When syncing interlinear line definitions, the suggest and complete line IDs are assigned from GetLineIdOrCreatePlaceholder through explicit nullable-long casts. These casts look redundant and make the helper's return type less clear. They should go, with no change to how line IDs are resolved or placeholders created.

Today, suggestLineId and completeLineId are set by casting the result of GetLineIdOrCreatePlaceholder to long?. This happens only when a DocumentLine is present. Otherwise suggestLineId stays as it was, and for the complete side completeResourceLineName is filled from source.ResourceLine instead when ResourceLine is not null. If the helper returns long, C# already converts it to long? implicitly. If it returns long?, the cast does nothing. Either way it is noise. I still need to check the helper's actual signature, because if it returned something like object, dropping the cast would stop the code compiling.

Changing the variables to plain long is not an option. They must stay nullable because "no document line" is a real state. The behaviour should be identical, so the existing sync tests should be enough. The cases they need to cover are a line definition whose Suggest.DocumentLine is set, a complete source with a DocumentLine, and one with only a ResourceLine, checking that IDs and placeholders still come out correctly.